Two problems in the capture code. The CaptureSequence symbol comes out wrong for realistic device ids: with SequenceLength 10 and DeviceId "1234567" the value goes past exact double precision, and the text can appear in exponent form or with the low sequence digits lost. Also, the DeviceGetVirtualItem overload that takes autoSequence ignores the caller's value and always uses true. Both must respect their inputs so item numbering is correct.

Today the base for CaptureSequence is built as a double: deviceId times 10 to the power of the sequence length, plus the sequence modulo 10 to the length minus one. The comment's own example gives 12345670000000000, which is above the range where a double holds every integer exactly. Adding a small sequence number can be rounded away, and double's ToString can render the value in exponent form, so the symbol is not a usable digit string. I'll do the sum and the formatting in decimal instead. Casting deviceId and the power of ten to decimal is exact for values of this size, since decimal holds integers up to about 28 digits and these doubles are whole numbers. The modulo on the parsed sequence can stay in double, because the remainder is below 10 to the length minus one and stays small. Then decimal's ToString gives plain digits. Parsing DeviceId with Convert.ToDouble still loses precision for very long ids. That is not the issue here, but it is worth noting.

The second issue is simpler: the six-argument-less overload hard-codes true for autoSequence, so callers passing false are silently overridden. I'll forward the argument and keep server naming off. Callers that passed false relying on the old behaviour will now get no auto-sequencing, so those call sites probably need a look. Tests should pin down that DeviceId "1234567", length 10 and sequence 42 yield "12345670000000042", and that the overload honours false.